A partnership event currently reports as expired whenever PartnerB is not PartnerA's active partner, including when PartnerB was never recorded as PartnerA's partner. Such unlinked partners should keep their partnership. Only a partner recorded as such but no longer active should count as expired.

Right now IsPartnershipExpired returns true when both partners are set and PartnerA.IsActivePartner(PartnerB) is false. That condition lumps two cases together. In one, PartnerB was once PartnerA's partner and has since been superseded. In the other, PartnerB never appears in PartnerA's partner list at all, for example when the event was entered before the relationship was linked. The second case shouldn't read as expired, but the negated active check can't tell the two apart.

I'll use PartnerA.GetPartnerInformations() and report expired only if an entry exists whose Partner is PartnerB and whose IsActive is false. The WithBothPartner guard stays. An unlinked partner then yields false, and an active link yields false as before. This needs System.Linq for Any. I should update the summary comment too.

Tests should pin three cases: an active partner is not expired, a superseded one is, and a never-linked one is not.